In the SqlStoredProcedureExecutor partial class, the two pr_x_GetRealisedBillTransactionDetails overloads, like several other stored-procedure wrappers, are declared inconsistently with their sibling overloads. Visual Basic requires consistent overload declarations across a class, so the wrappers need to line up for the class to build cleanly.

Both public shared pr_x_GetRealisedBillTransactionDetails functions here take a DbTransaction and a ByRef return_value, and the second also takes connectionStringName. Right now neither is declared with Overloads. Visual Basic allows Overloads to be left out, but if any declaration of a name in a class uses it, every declaration of that name must. SqlStoredProcedureExecutor is split across many partial files, so probably another overload of this wrapper somewhere else already says Overloads, and the compiler objects to the mismatch. The same pattern shows up in pr_x_EcsTransactionExecuation, pr_a_getMenus, pr_s_getNHFSummary, and the other wrappers being aligned alongside this one.

I could remove Overloads from the other declarations instead. Adding it everywhere is less work and matches where the rest of the class is going. Shadows would be wrong, because these don't hide base-class members. The fix is declaration-only, so it changes neither overload resolution nor runtime behaviour. The check is that the project compiles and that existing callers still bind to the same overload.